When a toolpath is run through the Transform dialog (grid, polar array or mirror), the result is added to the document as a new toolpath, and the source stays as it was. Users end up with two toolpaths: the untouched original and a transformed duplicate. Running a second transform on the source therefore starts from the original geometry, not from the last result. What users expect is that the transform acts on the selected toolpath itself, so that the result takes its place in the list and the toolpath count stays the same. Transforms applied one after another should then build on each other.

Today RunTransformAsync works on duplicates of the selected toolpaths, so the document is left alone while the work runs. When it finishes, or is cancelled or throws, it passes those duplicates to RhinoTrimDocument.Toolpaths.AddToolpaths. The grid therefore gains one new toolpath per transformed source. The tests reflect this. The Transform helper in the test file asserts that the toolpath count grows by exactly one, and the grid test asserts two toolpath objects afterwards. The mirror test expects the mirrored result to be based on the original cut, because the source is never touched.

The fix should keep the duplicate-then-store shape and change only where the results go. The duplicates protect the document while the async work is under way, and the finally-style block already stores whatever state they reached. So the document side needs a replace operation that puts each result into the cell that held its source, in the same order. It should clear that cell's preview and refresh the panel item. Mutating the sources in place is the other option the code suggests, but it would lose that protection on cancel or exception. Swapping at the end keeps a cancelled run consistent with how it behaves now. The replacement relies on the duplicates lining up index for index with _currentSimulation.ToolpathCells. I should check that the collected toolpaths are built in cell order and not in selection order. Otherwise a partial selection could write results into the wrong cells.

Elsewhere, the doc comment on RunTransformAsync should say that results are swapped in and not added. The Toolpath.Cut comment also deserves rewording, so it is clear that the kind overrides change the input and the base class only generates again.

For the tests, the Transform helper should now assert that the count is unchanged. It can still return the last toolpath object, though that only works if the source is the last one in the list, which holds for these single-source tests. Its summary should say it returns the toolpath that took the source's place. In the grid test the original cut has to be captured before the transform runs, because afterwards source.Toolpath already refers to the result. The object-count check becomes an identity check that the returned copy is the same object as source.Toolpath. That check pins down that the cell really now holds the result.

The rotate-then-mirror test is the clearest proof of the new behaviour. After the rotation, source holds the rotated cut, so the mirror has to be checked against the rotated points mirrored in YZ, not against the original points. I capture the rotated cut and reuse it. The six-cut grid check with the original included stays as it is, using 50 and 40 spacing.